The event backing fields in the grid user control (CntGridUsuario) have meaningless three-letter names such as crs, crt, cru and csg. Every add/remove accessor and every place that raises an event goes through these opaque names. Anyone maintaining the grid has to cross-reference each field against the event accessors to learn which event it carries. That makes raising the right event and reviewing event code slow and error-prone. I want each backing field named after the event it stores, so the code reads clearly. Subscriber-facing behaviour and the public event names must stay exactly as they are.

Today the control declares a long run of private delegate fields, one per public event with explicit accessors. Most use cryptic names: crs holds GridComboSelect handlers, crt GridComboClose, cru GridDblClick, crz GridHeadClick, csg GridRowColChange, csh GridRowChange, csp the OLE start-drag handler, csq OLE drag-over, csn before-show-menu, cso menu click, csc GridLoad, csi GridSelChange, and so on. A few neighbours already follow a readable convention, namely GridRowResizeEvent and OLECompleteDragEvent. Those two show the target style: the event name plus an "Event" suffix. The custom add/remove accessors and the invocation sites like crz?.Invoke in the mouse-down path or csb?.Invoke in key press all use the short names. You can only tell what is being raised by tracing back to the accessor.

The fix is a pure rename of each field to match that convention. Examples are GridComboSelectEvent, GridHeadClickEvent, GridKeyPressEvent and GridRowColChangeEvent. A few fields don't map to a "Grid"-prefixed event name. For those I'll follow the event they back: BeforeShowMenuEvent and MenuClickEvent for the menu events, GridOLEStartDragEvent for start-drag, and OLEDragOverEvent for drag-over. I considered converting everything to field-like events and dropping the explicit accessors. That would be a larger behavioural surface to reason about, and some accessors carry documentation worth keeping. Renaming keeps the accessors and the public event names untouched, so subscribers and the ICntGridUsuario interface see no difference.

Because the fields are private and the class is partial, every reference lives in this control's partial files. That includes the accessor file, the mouse/keyboard/row-change handlers, and the drag-drop, tooltip and context-menu code, which raise GridFetchCellTips, BeforeShowMenu, MenuClick and the OLE events. All of them must switch to the new names in the same step or the build breaks. I'll search for each old identifier across the project before finishing. Short tokens like csa or crw could also appear inside other identifiers or unrelated code, so the search has to match whole words and I have to be careful not to touch anything unrelated.

Edge cases are minimal since semantics don't change. A new name must not collide with an existing member. For example, no public event is already called GridComboSelectEvent, and nothing else uses GridLoadEvent. I also need to confirm that none of the fields is reached by reflection or by string name anywhere. A rename would silently break that, so it still needs a look. Null-conditional invocation stays as is, so raising with no subscribers remains a no-op.

For testing, compilation is the main guard. A useful regression test subscribes to several events through the public accessors, for instance GridHeadClick, GridKeyPress, GridRowColChange and MenuClick. It then triggers the corresponding actions and asserts each handler fires exactly once with the expected arguments. It should also check that removing a handler stops further calls. That pins down that every accessor and every invocation site still refer to the same backing field after the rename.